Under Mono on Linux, file dialogs return paths with "/" separators. The main form's file handling splits paths on "\", so opening and saving members breaks there. Paths taken from the open and save dialogs should work the same way they do on Windows.

OpenFile and the dialog handlers assume Windows paths. The comment I am about to add records that paths are split on "\" further down. That splitting produces the member title, the recent list and the working folder when lWorkDefault is False. Under Mono, OpenFileDialog and SaveFileDialog hand back "/" paths, so nothing splits and the pieces come out wrong. The simplest fix is to normalise to "\" at the points where paths enter. File access still works because MONO_IOMAP=all reads both separators. Reworking every split to use Path functions would touch far more code. So I normalise at the top of OpenFile, and also on the dialog's FileName right after the OK check in both the open and save handlers. The save path is stored before SaveMemberEnCoursInFile runs, and OpenFile is followed by working-directory logic that reads .FileName.

The first-window open dialog needs the same treatment, because it calls frm_MAIN.OpenFile and then sets the working folder. One edge case: "/" is not valid inside a Windows filename, so replacing it loses nothing there. A test should open and save a member from a "/" path and check that the tab title, the recent entry and the working folder all match the "\" form.